In the connection layer, some failures in the WCF async callbacks crash the process instead of reaching the owner. In the send path, a failure caught in a callback is rethrown on the callback thread, where nothing can catch it. Receiving breaks the same way when a message body cannot be deserialized. The callbacks also read the channel field more than once, so a Release on another thread during a callback can clear it midway. Failures should come out through the connection's existing error events, and a Release that races a callback should not make the callback fail.

Today the catch-all handler at the callback site aborts m_channel and then rethrows with "throw ex". The comment above it already admits the problem: this runs on the callback thread and no caller can catch it. So any failure there ends in an unhandled exception. The listener and factory code have the same pattern, and they need the same fix. The connection already has RaiseOnErrorEvent, and owners subscribe to it, so I keep the Abort and raise the error there in place of the rethrow.

SendCallback and ReceiveCallback check m_channel for null and then use it again several times. Release can set it to null on another thread between those reads, which gives a NullReferenceException on an I/O thread. Taking a lock would drag Release into callback timing. It is simpler to read m_channel once into a local IDuplexSessionChannel and use that local for EndSend, EndReceive and the next BeginReceive. If Release has run, the channel is probably closing, and EndReceive then throws a CommunicationException, which is already mapped to OnReceiveError. I update the doc comments to say the field is read once.

ReceiveCallback only catches CommunicationException. If a body fails to deserialize into MessageBody, a SerializationException escapes on the I/O thread. I treat it as a receive error through RaiseReceiveErrorEvent; catching SerializationException needs System.Runtime.Serialization. Receiving stops in that case, since BeginReceive is not called again. That matches how a null message is already handled. Whether the owner reacts sensibly to that stop still needs a look.

Tests should drive a channel held in memory whose Begin calls complete straight away. One test should make EndSend throw and check that OnError fires or the mapped send event fires, with no exception escaping. Another should queue a message whose body is not a MessageBody and check that OnReceiveError fires. A third should clear the channel inside a callback and check that nothing throws.